When a transaction batch cannot even begin, for example because the connection was closed underneath, the batch execution throws instead of returning false. Also, a failed single-value query leaves its data reader open, which blocks later commands on a kept connection. Both should fail cleanly.

In the transaction method, myTrans starts null and is only assigned once BeginTransaction succeeds. If BeginTransaction itself throws, the catch calls myTrans.Rollback() on null. That throws out of the catch block, so the exception is never logged through SaveExceptionSqlParameterToFile, CloseServer is skipped, and the caller gets an exception instead of false. A transaction that never began has nothing to roll back, so the simplest fix is to guard the rollback with a null check. I won't restructure the try block. The sibling provider classes share this shape and need the same guard; one of them also pushes each change before commit, and if that push moves to after commit it should probably check the transaction's connection as well. A test should close the connection behind the provider and assert that the batch returns false.

In the single-value query, dr.Close() only runs on the success path. When bImmediatelyClose is false the connection stays open, and a leftover open reader probably makes later commands on it fail. The fix is to close dr in the catch when it is non-null, since ExecuteReader may have thrown before dr was assigned.